The local variables in ImpostaAltezzaPanel have opaque names (contt, tipo, conf3) that do not say what they hold. This makes the panel-height calculation hard to read and check. Rename them so the formula reads clearly, with the computed height staying exactly the same.

ImpostaAltezzaPanel counts the receiver's sensor slots whose data4 is not 255 into contt. It then sets altezza to cconf1 + cconf2 + conf3 + contt*tipo + contt*conf3. The names hide the meaning. contt is the number of paired sensors. tipo is the per-row height of 32, which its comment already calls the standard height. conf3 is the 5-pixel spacing, used once as a base term and once per sensor. A reader checking the worked example (3 sensors giving 186, none giving 75) has to decode all of that first.

I'll rename them to numSensori, altezzaRiga and spaziatura. The values, types and arithmetic stay as they are, so the result is unchanged. cconf1 and cconf2 have no clear meaning I can state with confidence, so I leave them alone rather than guess. Since these are locals, nothing outside the method should need to change. A check that 0 and 3 sensors still give 75 and 186 pins it down.